A player who has just joined a guild can only help open a mate's guild chest if they see the request some other way. The guild leader's request should also arrive as a mail in the chat window's mail tab, saying that the leader asks them to help open a guild chest. Clicking the mail's link should ask for confirmation. Saying yes should count the help on the leader's side for that chest and remove the mail. This flow needs an end-to-end test so it doesn't regress.

The existing coop box test covers opening a chest from the bag. It ends by closing the bag, waiting for MainWindow, and leaving the guild if it joined one. Nothing exercises an invitation that arrives by mail. Mail entries are built by MessageItem. Today a non-text element's click passes its element type as the kind, so a link cannot say what it is for. Making a link's content "KIND:TEXT" and passing the parsed kind lets the mail entry's handler switch on it. That is what lets a mail link open a confirmation (probably MsgConfig 5) and then send the help request (probably CSCoopBoxLink). A content string with no colon would make IndexOf return -1 and break the Substring call, so link content has to be written in this form everywhere.

I'm adding a new test next to the existing one and reusing its setup. It joins a guild through OpenGuildWindow. If the guild it lands in has mGangType 1, it leaves and joins again, presumably because that guild type gets no invite. It then closes the guild window and opens chat on the mail tab. The mail is sent once, from the player's first join, so the test can't assume which child holds it. I search the mMail children for one whose shown text contains the leader's nickname followed by "asks you to help open a guild chest". That search needs System.Linq, for Cast and FirstOrDefault. If nothing matches, the assert message dumps the whole mail list.

The test should pin down three things. Clicking the mail's mount/Link and answering btn1 removes that mail. On the server, under a lock on Accounts, the leader's CoopBoxInvites for item 8001 records a count of 1 against my pid. Last, closing chat brings back MainWindow, and the guild is left if this test joined it, so later tests start clean.